In JsonDataRankData, the local variables that hold JSON field names for each rank column are called num1, num2 and num3. The names suggest numeric values, not keys, and do not match the RankData fields Three, Four and five that they fill. Rename them so the mapping is clear to readers, with no change in behavior.

Right now JsonDataRankData uses the switch on rankType to choose the list key and three field-name strings. For "levelRank" these are level, vipLevel and starNum. For "heroRank" they are vipLevel, orangeNum and purpleNum. The loop then casts rankData[i][num1], [num2] and [num3] to int and stores them in data.Three, data.Four and data.five. Nothing here is broken. The trouble is that num1 reads like a value, and the 1/2/3 numbering is off by two from the Three/Four/five slots it feeds. That makes it easy to pair the wrong key with the wrong column when someone adds a new rank type.

I'll rename the strings to threeKey, fourKey and fiveKey. Each name then says it is a key and which RankData slot it fills. I'm considering bigger options, like a lookup table keyed by rankType, but they would change structure for no gain. The existing asymmetry (no rankType default, lowercase five) is out of scope here. The names are local to the method, so nothing else needs to change. A test should check that both rank types still fill Three, Four and five from the same JSON fields as before.